The advisor synchroniser no longer builds against the current device interface, whose device price is no longer a plain double. Site and SKU objects must still carry each device's price into the model, so the advisor shows correct prices and the synchroniser can run against a host project.

Today the synchroniser copies the device's price straight into the model. That happens in two places: when it builds a SKU object from a device, and in UpdateSKUPrice, which sets Price and TotalPrice together. The model's Price is a double. The device adapter now uses a device type whose Price is probably a different numeric type, so the plain assignment no longer compiles. I convert it to double explicitly at both places. I leave the model type as it is, because changing it would spread into every consumer of the model. TotalPrice comes from CalculateTotalPrice and keeps its current assignment. I still need to check that it yields a type the model accepts.

The adapter changes along with this. It drops a cast to ElterixAPI.IDevice when reading CatalogNum. SetIsSystemSelected now reports success by reading IsSystemSelected back. A test should load a host project and pin a SKU's price as a double, for example 5200.0. It should also check that GetSKUPriceByCatalogNumber returns the expected value.